The level sweep rewards summary panel (KruunnuRewardsFaceMdt) no longer builds cleanly now that the UI camera holder lives under the ZMG namespace instead of DRARIRO. Blanket-importing ALDAREX also makes its short names fragile as namespaces are reorganized. The panel needs to compile against the new layout with unchanged behavior: the background still spans the camera's edges, the confirm button still closes the panel, rewards still split into rows of six, and the three bonus-hit counts still show. This is part of the same cleanup being applied to the other mediators.

Today OnOpen sizes the background UITexture from NGUITools.GetSides on DRARIRO.GlobalGOMgr.uiCamera. It wires the Ensure button to FaceCenter.CloseKruunnuRewardsFaceMdt and reads GameDataMgr.kruunuData.kruunuSweepData to build the reward rows and the small, large and super bonus labels. FaceCenter and GameDataMgr resolve only because the file has a file-wide using ALDAREX. The camera reference names DRARIRO, where GlobalGOMgr no longer belongs, so that reference has to become ZMG.GlobalGOMgr.

The sibling mediators are moving the same way. AchievementFaceMdt, TeamFaceMdt and LiaoTianFaceMdt import ZMG and drop using ALDAREX, then write ALDAREX.GameDataMgr, ALDAREX.FaceCenter and ALDAREX.NotifyMgr in full. That suggests short names from ALDAREX can clash or mislead once ZMG is imported. I could add using ZMG here and keep using ALDAREX, but that risks the same ambiguity. This file touches ZMG only once, so I will qualify that one camera reference, remove the ALDAREX import, and write ALDAREX.FaceCenter and ALDAREX.GameDataMgr at each use. Every cross-namespace dependency is then visible where it is used and cannot flip if either namespace gains a type with the same name.

The edge to check is every remaining unqualified name in the file. JSUtil.FormatUIString appears in the bonus labels, and elsewhere it used to be Expand.JSUtil. I still need to confirm it resolves here without ALDAREX, as do MediatorBase, UIEventListener, UITexture and the reward-data types in the parts of the file I am not editing. Each GameDataMgr use must get the prefix. That includes the three kruunuSweepData reads for small, large and super and the linshi local, and the FaceCenter close call inside the lambda needs its prefix too. The row arithmetic stays untouched: rounding up by six, so 13 rewards give 3 rows.

This is a pure name-resolution change, so the main check is that the project compiles with no ambiguous-reference errors. A quick manual open of the panel should then confirm that the background width matches the camera sides, the row count for a reward list whose length is not a multiple of six is right, the three bonus labels are filled, and Ensure closes the panel.